Signing in again from the settings window has two problems. It logs out the current user before the server has checked anything, so a wrong password or a cancelled retry leaves nobody signed in and running timers are detached. A mistyped URL, such as an empty one or one with no scheme, can crash the sign-in. The current user should stay until the new one is accepted, and bad URLs should simply be refused in the login form.

Today btnLogin_Click in the config form calls OnTimeHandler.logOut, reloads StopWatchSave and writes txtUrl.Text into activeUrl. Only after that does it call TryLogin, which brings up this login form. The token request then reads StopWatchSave.Instance.activeUrl. So the old session is gone before the server has answered, and a refusal or a cancel cannot bring it back. I will expose the typed URL from the config form as a read-only Url property. The login form, through sourceConfig, will request against that URL, and the logout, reload and activeUrl assignment will move to after the check that user, access_token and data are all non-null. logOut drops the saved instance, so I save the URL in a local first, then log out, Load again, set activeUrl, and only then assign the user and call locateUserInData.

For bad URLs, a string with no known scheme probably throws NotSupportedException. Under Mono an empty URL is treated as a file path with no HttpWebRequest, which can end in a NullReferenceException. Both will be caught next to the existing WebException and UriFormatException handlers, so they fall through to the "refused" path. Tests should cover two things. First, an empty URL and a "localhost:port" URL both keep the login form visible with the refused message. Second, a wrong password followed by Cancel leaves the same user object, activeUrl and activeUserReference in place, and timers still start for that user. The SignIn test helper should stop planting a fake user.